The test database helper can run a parameterized statement but cannot return a value from one: its scalar query accepts only a raw SQL string. Tests that check repository results, such as counts filtered by board or year, need to read one value with parameters, the same way statements are executed.

Right now Execute builds a command from the factory, adds the values as parameters @p0, @p1 and so on (a null becomes DBNull.Value), and calls ExecuteNonQuery. Scalar takes only a SQL string, builds its own command and returns ExecuteScalar. So a test that wants a parameterized count has to paste values into the SQL text. I could add a second overload of Scalar that copies the parameter loop, but then the loop would live in two places. Instead I'll give Scalar the same params signature and the loop, and have Execute call Scalar and ignore what it returns. ExecuteScalar still runs INSERT, UPDATE and DELETE statements, so Execute behaves as before apart from the unused return value.

Existing calls that pass only a string still compile, because the params array is simply empty. A test should check that Scalar with one @p0 argument returns the right count, and that Execute still changes rows.